When the stored climate data for a station covers only part of the requested period (for example, June is missing), the water-needs calculation must still succeed, fetching just the missing days from SIAR and storing each day once, with no gaps or duplicates.

The precario test already runs CalculateNecesidadesHidricas from 01/04/2023 to 30/06/2023 against station 1, checks the monthly ETc figures, and then clears anyo_disponible for that station. What it never checks is the mixed case, where the stored data holds only part of the period. That is where a fetch could fail, skip the missing stretch, or download the whole range again and leave days stored twice. I still need to look at how the manager decides which days to request, so I don't assume which of these the current code does.

I'll add the check inside the existing test, before the final cleanup, so it reuses the data the earlier call has just stored. I delete the rows from 2023-06-01 on, which relies on fecha comparing correctly as stored text. Then I call the manager again with the same arguments and assert it returns "true". Finally I count the rows for station 1. April, May and June come to 91 days with 30/06 included, so an exact count of 91 catches both missing and repeated days.